When the pressure valve puzzle sets its target, not every valve shifts it. Some valves never count toward the target, so the intended combination of valve turns does not match how the target was built. Each valve should move the target exactly once, up or down.

The target-building loop in PressureValvePuzzleController checks `i < valvesCopy.Count + tidyCount` on every pass. Going by the comment, each pass removes the valve it used from valvesCopy, so that bound drops as the loop runs. The loop therefore ends after only part of the valves have been drawn. The rest never shift the target, and the difference between target and start no longer equals a signed sum of every valve's value.

The simplest fix is to compute the pass count once, in the loop initializer, and compare `i` against that. I could instead loop while valvesCopy still has entries. But tidyCount is part of the intended count, and freezing the original sum keeps that arithmetic as it was.

One point still needs a look: if tidyCount can make the number of passes larger than the list, Random.Range over an empty list would give an index that throws. The test should use several valves with distinct values. It should assert that TargetValue minus CurrentValue is one of the sums formed by adding or subtracting every valve's value exactly once.